In the "add YouTube URL" dialog, pressing OK with the file name left blank has problems. It downloads the raw input instead of the normalized YouTube URL, so title lookup can fail. Repeated clicks fire duplicate requests, and the dialog does not close after the name is resolved. The dialog should fetch once using the normalized URL, ignore extra clicks while working, and close when done.

In `TryGetFileName`, the input is normalized into `testUrl` by `urlPhraser.TryNormalizeYoutubeUrl`. But `DownloadManager.Instance.Download` is still given `value`, the unnormalized string, so the normalization is wasted. I'll pass `testUrl` instead. In `OnOkBtnClick`, the empty-filename branch starts this async lookup and then falls through to whatever follows the if/else. That code probably finishes the dialog too early. Nothing stops a second click from starting another download, and the success callback never destroys the dialog.

A boolean guard fits better than disabling the button, because the async flow already has clear failure points where the guard can be reset. I'll set the flag right before calling `TryGetFileName` and return early from `OnOkBtnClick` after starting it. On success the dialog is destroyed through its parent object, so the flag doesn't matter there. Every other path has to clear the flag or the dialog locks up: the download error callback, the inner failure callback after the request completes, and the case where normalization fails. The outer `if` around the normalize call may have other exits that I still need to check. A test should confirm that double-clicking issues one download, that the normalized URL is requested, and that a failed lookup lets OK be pressed again.